The service facades (file storage, administration, rules, system health) each wrap their calls in their own guard code: null and empty argument checks, "already disposed" flags, existence checks, and hand-written exception messages. None of these classes hold resources, so Dispose only flips a flag. Each class also does this in its own way. We want these facades to be thin pass-throughs again, with the same behaviour on valid input, letting the underlying framework calls raise their own exceptions. That way there is less duplicated, drifting code to maintain.

Today the file storage wrapper checks a lot before touching the disk. FileContent rejects null bytes. GetFileStoragePath(uri) rejects an empty URI, and the owner/file-name overload turns a null name into an empty string. FileStorage keeps a _disposed flag, and every operation goes through GetFullPath, which does several things. It throws ObjectDisposedException once disposed and checks the name with RepositoryNames.IsRepository. It insists that the FileStoragePath setting is non-empty, turns backslashes into slashes, trims slashes and rejects rooted paths. It then resolves the full path and, through allowRepositoryRoot, only accepts results inside the repository folder, or the folder itself for Copy destinations. Get and Copy also check File.Exists and throw a FileNotFoundException that names the repository, and Copy skips a destination that equals the source.

The other facades follow the same pattern, each slightly differently. Administration has AssertNotDisposed, Rules has its own AssertNotDisposed plus AssertPolicyArguments and name checks, and SystemHealthService has its own flag and a config check. Since Dispose does nothing beyond setting these flags, I am removing the guards everywhere instead of unifying them into a shared helper. A helper would keep all the behaviour and only move it around, and the aim is plain wrappers.

For FileStorage, GetFullPath becomes a single Path.Combine of the FileStoragePath setting, the repository and the relative path. Without the flag it touches no instance state, so it can be static. Get simply calls File.ReadAllBytes, and Copy and Create pass straight through. I will also drop the doc-comment sentence saying paths may not leave their repository, because nothing here enforces it any more.

The edge cases do shift, and I want to be clear about them. A null fileName now makes Path.Combine throw ArgumentNullException instead of quietly producing the owner folder. A null URI fails at IndexOf with a NullReferenceException. Null raw bytes are accepted by FileContent and only fail later in File.WriteAllBytes. A relative path starting with a slash or backslash is now treated by Path.Combine as rooted, which discards the storage root. Segments that climb upward are no longer caught. An empty path passed to Delete resolves to the repository folder itself, which the old check refused. An unknown repository name becomes just another folder name. A missing file still produces FileNotFoundException, but the framework's message replaces ours. Copying a file onto its own location is no longer skipped, so File.Copy probably throws. Callers that hand user-influenced paths or null lists to this class need a look, to see whether they already validate.

Other parts move with this. In SystemHealthService the URL is now the raw parameter plus the escaped name, so a SupportArticleBaseUrl without a trailing slash changes the result and the config value needs checking. Rules.PersistPolicy no longer requires policy and rule names. Administration.GetPreviewReport indexes PreviewSources directly, so an unknown section throws KeyNotFoundException. A null name or resourceNamespace now reaches SetAttribute unchanged, and GetTransform no longer limits xslFileName to a plain file name. Any caller that catches ArgumentException or ObjectDisposedException from these classes should be reviewed.

Tests should pin the valid-input behaviour. That covers a Create/Get round trip and Copy into several folders, with directories created as needed. Delete should remove both a file and a folder. GetFileStoragePath(ownerId, fileName) should combine the owner id with the name, and the URI overload should strip the scheme. Calls made after Dispose should still work. Get on a missing file should surface a FileNotFoundException, and the health URL should equal the configured base followed by the escaped item name.